When more than one window uses the styled panel interface, showing a panel in one window can move it to where the first panel sits in a different window. That happens because the stored position is shared. Each window's panels should stay at their own window's position whenever they are shown.

Today `UF_applySinterface` stores `panels(0).Location` in a module-level `panelsPlace`. Then `panelSShow` moves whatever panel it shows to that point every time. Because the field belongs to the module and not to a form, styling a second form overwrites it. After that, switching panels on the first form moves them to the second form's location. The position also gets reapplied on every show, which is needless work, and it fights any layout the form does.

I'll make `panelsPlace` a local inside `UF_applySinterface` and drop the relocation from `panelSShow`, so showing a panel only makes it visible and brings it to the front. This only holds up if the panels are put in place once, when the interface is applied. I still need to confirm that the rest of `UF_applySinterface` puts every panel at `panelsPlace`, and that no other caller relied on `panelSShow` to position a panel. The test should switch from `panel1dropfiles` to `panel3options` and assert that both sit at the same location.